Turret pitch works in reverse: raising the gun sends the fire direction and the gun's look downward, and lowering it does the opposite. Aiming has to follow the commanded elevation, with the gun and its shots agreeing. The fallback smoke launch position needs correcting too.

When the shot direction is built, the code yaws to yawDir and then rotates by Quaternion.AngleAxis(_cmdPitch, axis). The axis is transform.right as a fallback, or a normalized axis otherwise. With Unity's left-handed rotation about a right-pointing axis, a positive angle tips the vector down, so a positive "up" _cmdPitch aims low. The gun-look code in the other file rotates about gunX the same way and has the same fault. I negate the angle in both places rather than flipping the axis or the sign of _cmdPitch at the input. Changing _cmdPitch would disturb whatever else reads it, and flipping the axis would also affect the degenerate fallback case. The near-zero checks that fall back to yawDir or d stay as they are.

In the smoke fallback, when TrySmokeTube fails, the code flips _smokeSide right after reading it. I drop that flip so the fallback stops advancing the side by itself. I still need to check that the side alternates exactly once per launch wherever that is meant to happen. A test should check that a positive pitch gives a direction with a positive dot against transform.up, and that the look and fire directions match.